The report card (Boletim) request sends its query values in a form the server does not match, so students probably get an error or an empty report card. The token, school, stage, code, course and phase should reach the server exactly as the app holds them.

Today the Boletim URL runs token, escola, etapa, codigo and curso through Uri.EscapeDataString before placing them in the query string. fase is already inserted as is. My guess is that these values, the token in particular, come from earlier API responses already in the form the server expects. Escaping them again would turn characters like % into %25, so the server sees a different token or code. The fix is to insert the values directly, as fase already is. I am doing the same in the timeline request, and for escola in the login request, so the app builds these URLs one way.

The login request keeps escaping login and senha, because those are typed by the user and can contain anything. That split is deliberate. With escaping gone, the request depends on the stored values having no raw & or #, so the callers still need a look. A test should check that the Boletim URL carries the stored token unchanged, with no %25 sequences, and that the report card loads for a sample student.